The lot list only works when it is opened from an item. Opened from the purchases screen for a selected purchase, anything that needs the current item fails: creating a new lot crashes instead of adding it to that purchase's item. Separately, when an earlier financial year is collapsed into one summary row, the quantity-ordered total and the printed report do not match the grid. The report does not show that year's summed quantity and its prices. The lot list should work the same from both places, and its totals and printout should agree with what is on screen.

Today the lot list view model's `CurrentItem` getter casts `ParentViewModel` straight to `ItemViewModel`. Its own comment admits that this throws under any other parent. The new-lot path does not use `CurrentItem`. It repeats the same cast to set `newLot.ItemId`, so it also only works under an item view. The purchases screen can open this list through its show-lots command, and there the parent is a `PurchaseViewModel`. Creating a lot, or anything else that reads the current item, breaks there.

The fix is to teach `CurrentItem` about the second parent. When the parent is a `PurchaseViewModel`, the item is the one belonging to its `SelectedItem`, the purchase the list was opened for. Otherwise the getter keeps the existing `ItemViewModel` path. Then the new-lot code takes its item id from `CurrentItem` instead of casting again, so there is one place that knows how to find the item. I could instead pass the item in when the list is created. But the parent link is already how this view model reaches its context, and a type check keeps the change small. It does rely on the purchase's `SelectedItem` still being set while the list is open, which the show-lots flow probably guarantees. That is worth a look.

The totals are a separate problem. For the earlier-year summary rows, the grid shows the year's sums through the `...Temp` fields. `TotalQuantityOrdered` sums `QuantityOrdered`, though, so it drifts from what is on screen. Sold and in-stock already match and stay as they are. `Print` has the same mismatch: it writes `PurchasePrice`, `SellingPrice` and `QuantityOrdered` instead of `PurchasePriceTemp`, `SellingPriceTemp` and `QuantityOrderedTemp`. I will switch both to the `Temp` values so the report shows each summary row's sums and averages. For ordinary lots the `Temp` values should presumably equal the real ones, but I should check that before relying on it.

Tests should do two things. First, open the lot list from a vendor-filtered purchase, create a new lot and generate barcodes. The new lot should land on the right item, there should be no navigation errors, and `TotalQuantityOrdered` should include the new lot. Second, add a lot in one financial year and another in the next. The earlier year should appear as one row in both totals and printed rows, with its prices and quantities matching the grid.